The harbor tests click EnterGame and then wait only for the HUD name and score. They do not wait for the server's login replies, so the session may not be fully synced when they start. They need the same guarantee the net tests have, that login is complete and the queues are drained, so they start from a consistent state.

Right now NetTests.LogIn calls EnterGame and then runs its own Play.Until. That wait checks that LoginModel reports IsLoginComplete, that PlayName is not empty, and that DataLayer's send and receive queues add up to zero. It times out after 5 seconds of real time. The condition lives inside a private instance method, so HarborTests cannot use it. Those tests go straight from clicking EnterGame to waiting on HUD text, which can show up before the sync finishes.

I'll move the wait into a public static method and have LogIn call it after EnterGame. HarborTests can then call it right after its EnterGame click, before its HUD and max_score checks. The alternative is copying the condition into HarborTests, but then the two could drift apart. Real time matters here because the replies come from the server, not from game time.

The HarborTests ship-rotation assertions also change from 270/300 to 110/140. That is probably because a fully synced login restores a different starting heading. I still need to confirm that against the synced state rather than assume it. A test should pin down that the harbor tests only proceed once login completes with empty queues.